Resolving the public storage folder for a voicemail ignores the profileGuid it is given and uses whichever profile is active. When the voicemail belongs to another profile, its files are looked up or written in the wrong folder. The folder should come from the named profile.

GetPublicStorageFolderPath takes a profileGuid but never reads it. It subscribes to _profileRegistry.GetActiveProfileStream(), takes the first value and builds the path from that profile. The comment even says the folder comes from the active profile and not from the argument. Any caller handling a voicemail for a non-active profile therefore gets the active profile's folder. I'll switch the source to GetProfilesStream(), keep Take(1) so the path is still fixed at subscribe time, and select the profile whose Guid equals profileGuid with FirstOrDefault. The existing null branch then covers an unknown guid the same way it covered having no active profile.

The same method appears in another implementation of VoicemailFileManagerImpl, where it is public and checks == null instead of is null. It needs the identical change, and its comment should be updated too. Tests should check that a non-active profile's guid resolves to that profile's folder. They should also check that an unknown guid takes the null branch, and that changing the profile after subscribing does not change the emitted path.